When map acquisition is turned off and then on again, the cockpit map item stops receiving adaptation results. The first enable switches the open-loop map to AdaptLong and starts listening to AdaptMapRis, and turning acquisition off stops listening. A later re-enable never starts listening again, so the map no longer updates. It should resume receiving adaptation results every time acquisition is re-enabled.

In the value-update path of ParametroEx_COCKPITADATMAP, the subscription to AdaptMapRis happens only inside the branch that sees an Open loop type. That branch also sets LoopType to AdaptLong, so it can run once at most. When ABILACQ_MAP_MASK goes false, the else branch calls Unsubscribe and leaves the loop type alone. After that, re-enabling finds the map already AdaptLong, skips the branch, and the item stays unsubscribed.

I could reset LoopType back to Open when unsubscribing. That would change map state that other code may rely on, and the comment says on purpose that the loop type is not reset. So I'll keep an instance flag instead. It is set when Unsubscribe runs and cleared on every Subscribe. A new else-if branch subscribes again when the map is non-null and the flag is set. Clearing the flag in the Open branch too keeps the two branches consistent. A test should enable, disable and re-enable acquisition and check that AdaptMapRis notifications reach the item again. It should also check that repeated updates while enabled do not subscribe more than once. Unsubscribe still runs on every disabled pass, so I should check that calling it when not subscribed is harmless.